Page content written through the graphics/content writer cannot be tagged. There is no way to open and close marked-content sequences (BMC/BDC…EMC), for example with an MCID, so content cannot be tied to structure elements. This blocks producing tagged, accessible PDFs. Users need to wrap drawn content in tagged sequences and to have mismatched ends caught.

This class already writes paired operators, like the q/Q save and restore around graphics state through WriteOp. It has nothing for marked content, though. Structure elements are gaining content items that link to an MCID on a page, so the page content needs a matching way to emit the sequence that carries that MCID. I'll add a begin method that takes a tag object rather than a raw name and dictionary. The tag decides its own properties: a simple tag returns null and is written as BMC, and an MCID tag returns a dictionary with MCID and is written as BDC with that dictionary inline. Writing inline avoids having to register entries in the page's Properties resource. The name is written with the writer's WriteName, then the properties, then the operator, all on a fresh line. A null tag throws ArgumentNullException.

The end method writes EMC. I'll keep a depth counter so an unmatched end throws InvalidOperationException instead of producing a broken stream. Tests should check that a simple tag produces the name followed by BMC, and that an MCID tag produces the name, a dictionary containing the MCID, and BDC. They should also check that nested begin/end calls produce balanced EMCs, and that ending with nothing open throws. Whether an unclosed sequence should be reported when the content stream is finished probably needs a look.